The doc-code parameter attributes, such as OptionalDocCodeParamsAttribute, can only be applied to properties. They need to be placed on enum members, which are fields. The attribute file also imports LANBEREL.Tax.Repository.Exceptions, a repository namespace that nothing in the DAL attribute code uses, and that import should go.

Right now OptionalDocCodeParamsAttribute is declared with AttributeTargets.Property, AllowMultiple = true and Inherited = true. Any attempt to put it on an enum member is a compile error, because enum members are fields. The goal is to describe attachment types per enum value. The sibling attributes RequiredDocCodeParamsAttribute, RequiredForAllDocCodesParamsAttribute and OptionalForAllDocCodesParamsAttribute have the same restriction, so all four need the same retarget. The new FillParamsControlAttribute already targets Field. I am switching the target to Field rather than Property | Field. I don't want two placements for one piece of metadata, and any reader that looks up properties would then silently miss values.

AllowMultiple and Inherited stay as they are, so several doc codes can still be listed on one member. The LANBEREL.Tax.Repository.Exceptions import appears unused here, and I am dropping it. I still need to check the code that reads these attributes. It probably calls GetProperty or GetCustomAttributes on properties and would have to read enum fields instead. Existing usages on properties will stop compiling and must move. A test should confirm that an enum member carrying several OptionalDocCodeParams instances returns all of them through reflection.